The four prepare methods in the player wrapper (VOD, live, LanlaRio and offline) each fetch the Dordator player service, cast it to a SyleVoPlayerService, and store the result in a local named playerService2. The name says nothing about what the variable holds. It reads like a leftover duplicate of playerService, which makes the Dolby-enable step harder to follow when reading or reviewing. I want the local in all four methods to carry a name that reflects its type and purpose. Behaviour should not change at all. Only readability should improve.

Each of the four prepare methods does the same thing before calling into LibDordatorPlayer. It asks VRServiceManager for the player service of type Dordator. If the result is not null, it passes it to PlayerServiceUtil.CastSyleVoPlayerService, stores the cast result in a local called playerService2, and calls PlayerSDKEnableDolby(enableDolby) on it. After that, each method calls its own LibDordatorPlayer.PlayerPrepare* function and returns whether the result is non-zero. The logic is fine. The only issue is the name playerService2. A numeric suffix on a name that already exists in the same scope suggests a second instance of the same thing. Here it is actually a different, more specific type.

I'm renaming the local to syleVoPlayerService. It matches its declared type, SyleVoPlayerService, in lower camel case, and it sets it apart from the generic playerService it was cast from. I thought about skipping the local and calling PlayerSDKEnableDolby directly on the cast expression. That would mean reshaping four blocks, though, and the named local makes the cast step easy to see in a debugger. Pulling the whole block into a shared helper would also cut the duplication. That goes beyond a naming fix, so I'll leave the structure as it is and change only the identifier.

The four blocks are identical, so the rename has to be applied to all of them. Otherwise one method will read differently from the rest. The rename is purely local. Nothing outside the method can refer to these variables, and the new name doesn't clash with the fields or parameters in these methods, such as mPlayerServiceType, mPlayerId and enableDolby. The null check on playerService, the cast call, the Dolby call and every argument passed to the PlayerPrepare* functions stay exactly as they are. The other files getting the same treatment (v2, playBlock1, t2, des2) are separate renames in their own scopes and don't depend on this one.

There are no edge cases in behaviour. The one thing to watch is that I don't accidentally change the enableDolby argument or the cast target while editing four nearly identical blocks. I also still need to check whether the cast can return null. That question exists whether or not I rename anything, and it's not something I'm addressing here.

No new test is needed because nothing observable changes. The check is that the project still compiles. If tests already exercise PrepareVod, PrepareLive, PrepareLanlaRio or PrepareOffline, they should still show PlayerSDKEnableDolby being called with the given flag whenever the Dordator service exists, and show that each method returns true exactly when the native prepare call returns non-zero.